The info card for another player cannot show that player's carried pet: the client's pet model is filled only by decoding its own packet. It should be fillable from the pet and skill data the other player's card already holds, so the card can display that pet.

Today this pet class is populated only through doDecode, which reads a NetReadBuffer field by field. The other player's card now decodes its carried pet into a PlayerPet and a PetSkillListInfo, following m_bHasPet. Those objects already exist and use a different layout, so re-reading raw bytes would not fit. The better fit is a mapping that is the reverse of PlayerPet.CopyFrom. It takes ID, type, name, quality, upgrade progress and endurance. A separate method takes the skill counts and both skill lists. I keep them separate so skills can be set, or skipped, on their own.

The skill lists get copied into new List instances, so editing this object does not change the card's lists. The counts come straight from the source and are not recomputed from the lists, so any mismatch carries over. Fields that PlayerPet does not carry keep whatever the object already held, so callers probably want a fresh instance. When m_bHasPet is false the pet and skills stay null, and callers must check before calling, because the skill copy would throw on a null list. A test should check that each field maps through, and that changing the source lists after the copy leaves this object's lists unchanged.